The MT5 info button in the main window opens its help flyout through anonymous inline handlers that capture constructor locals. That wiring is hard to trace, debug or detach. It should go through named handlers the window owns. Hovering or clicking the button must still open the flyout on it.

Right now the constructor looks up Mt5InfoButton with FindControl and a null-forgiving `!`. It creates a Flyout in a local and attaches two lambdas, one for PointerEntered and one for Click. Both call `mt5Flyout.ShowAt(mt5Info)`. Because the button and flyout exist only as captured locals, nothing else in the class can reach them, and the handlers have no name to unsubscribe with or spot in a stack trace. The settings dialog code in the view model is getting the same treatment, with its Save and Reset Debt lambdas moving onto a state object with named methods.

I'll keep the button and flyout in readonly fields, assigned right after InitializeComponent, and attach named instance methods instead of lambdas. The handler names I'm using are unclear for what they do, and they still need a look. Their bodies still need to call ShowAt on the field-held button, so behaviour does not change. A test should check that hovering and clicking each open the flyout anchored to the info button, and that each event has exactly one handler.